When a second member logs in on a device where another member already played, they inherit the first member's saved values, such as the background-music option. Each member should start with only their own saved data, not another member's.

The session test already drives a full login and checks input handling. What nobody checks is what happens when a different member signs in on the same device. My guess is that values written through SaveManager, such as "optionBgm", are stored under plain keys with no link to the member. That would explain the leak into the next member's session. I would rather scope saved values to the member than wipe everything on each login. Wiping would also destroy the first member's settings, which they should get back when they return. The member number seems the natural key, but I still need to check every place that reads or writes saved values, so none of them stays on a bare key.

The test should wait until DataManager._instance reports _isMyProfileLoaded, then restart the session with Again(). After that it bumps HSPStandIn.Current.memberNo and waits for the profile to load again. Finally it asserts SaveManager.HasKey("optionBgm") is false. While I am in this file, I also cut the popup-loop comment down to what that line does: take the newest box.